In the DSN amounts synthesis selection, a URSSAF fund that the user leaves checked does not count once the dialog is validated. The returned parameters should mark URSSAF as selected, the same way the Pôle emploi fund is handled. Without this, URSSAF amounts silently drop out of the synthesis even though the user chose them.

The dialog turns each external fund's TypeOrganismeEnum into a label. Assedic gets special handling and becomes PoleEmploi. Every other type falls to the default branch, where the enum name itself becomes the label. That label sets a flag only if it exactly equals one of the label constants, such as "CRPCEN" or "DGFIP". The URSSAF value has several enum names and none of them matches the Urssaf constant, so a checked URSSAF fund probably never sets Parametres.Urssaf. Renaming the enum or loosening the comparison would reach too far. The clean fix is an explicit URSSAF case that maps to Urssaf, mirroring the Assedic case, with a comment explaining why the default mapping fails for it.

For the test, I create a company file with one external fund coded "URSSAF" and typed TypeOrganismeEnum.URSSAF, committed in a UbiTransactionScope. Then I open DSNSelectionSyntheseMontants with an empty Guid list, so every row starts checked. BtOK_Click is private, so I invoke it through reflection. The test asserts that selection.Parametres.Urssaf is true.